Clearing a build request, whether one piece or all at once, sometimes leaves the old request's map pin behind, so the map shows orders that no longer exist. Once a request is cleared, its pin should disappear, and benches should show a fresh pin.

Each clearing path follows the same steps. It claims ownership of the ZNetView, blanks the request fields on the ZDO (the Type key and, in two of the three paths, "architect_pedido_nome"), and only then calls BuildPins.Remove(p). After that it re-registers the pin, either when BuildBench.Eh(p) is true or always, in the bulk loop. I suspect BuildPins.Remove uses the piece's current request state to find or label the pin. If so, it is already looking at empty values by the time it runs, and the old pin stays behind. I still need to confirm that inside BuildPins.

The simplest fix is to call Remove before touching the ZDO, in all three places, so it sees the request as it still is. I prefer this to making Remove work on cleared data. The early-return and continue guards stay as they are. A test should clear a request on a bench and on a non-bench piece, then check that exactly the expected pins remain. Separately, shutdown also needs to tear down the actions panel and bench state.